The default test world now sends an escort task question (the answer panel opens) right after an escort is confirmed. The escort test in TaskNpcJobTests does not expect this, so its next steps run against the wrong screen. The test should deal with the question and go on to the team-matching part.

In TaskNpcJobTests the escort flow clicks the EscortPanel confirm button and waits for the SystemPrompt. It checks that "sure" sends CLIENT_CUSTOMMSG_ESCORT(265) [int 2, int 1], then clicks the HUD escort button again to test team matching. ActivityPartnerJobTests now shows that the default world answers ESCORT 2 with ANSWER_QUEST_REPLY, question 7 for 30 seconds, so the AnswerPanel opens. While it is open, the matching steps here would probably be blocked or would hit the wrong panel.

Answering the question belongs to ActivityPartnerJobTests, so I won't repeat it here. The shortest way to clear the panel is to give up: click AnswerPanel/Cancel, wait for the SystemPrompt, and check that "sure" sends CLIENT_CUSTOMMSG_ANSWER(256) [int 2, int 1]. This is the same payload the partner test expects. I use WaitFor on the panel and on the prompt, not a fixed step count, because both come in asynchronously. A comment points to the partner test.